On the French version of the form, the gray box next to "Remboursement maximum de l'année en cours" is drawn too high. It still sits where the English layout puts it, not in line with its French label. It should line up with that label row so the printed French form looks right.

Right now the outline is drawn with DrawRectangle at x 617, y 347, size 81 by 16. The French label it belongs to is drawn in a RectangleF starting at y 362. The comment even admits that the box kept the English y while the French label moved down. So the box floats about a row above its text, and it overlaps the space of the designation line above, which is drawn at y 336.

The fix is to move the box down to y 364, 2 pixels below the label row's top, and keep its x, width and height. I'm not moving the label to match the box, because the label's 362 already fits the French row spacing (336, then 362). I'll also rewrite the comment to say how the box sits against its label now. Other outlines in the French layout may have the same leftover English y and are worth a look. A rendering check should confirm the box top is at 364 and falls within the label's 18-pixel-high row.